The technician app cannot work through the items of a work order. Today it can only fetch them grouped by device; it cannot get the flat list for one order (optionally for one device), and it cannot send back the filled-in content, picture and number. It also has no way to check whether the technician holds enough stock of the materials he plans to use. Please add these. A submission must be refused for a finished order, must apply all items or none, and must reject any item that does not belong to that order. A remark should go into the order's history.

At the moment the service over sms_WorkOrderInfo derives from the plain ServiceBase and offers only GetWorkOrderInfo, which groups an order's items by RowId with their sys_code names. Nothing in it writes items back, and there is no model type for the table. To use the typed helpers for the list and the stock lookup, I'll add an sms_WorkOrderInfo class with the table's columns and make the service derive from ServiceBase<sms_WorkOrderInfo>. I'll also add a small GetInstance, since the app-facing code probably expects one.

Reading is simple. The app needs the flat rows of one order, ordered by ID, with ID, RowId, TypeCode, Title, Content, Pic, Num and MaxNum. When a RowId is passed, the rows narrow to that device. An empty rowId means the whole order.

Submitting needs more care. I'll load the order through sms_WorkOrderService and return "工单信息异常" if it is missing. If its status is in sms_WorkOrderService.FinishedStatuses, I'll return "工单已完工，请勿重复提交". The payload arrives as an object, so I'll cast it to JArray; a null or empty array returns "工单信息不可为空". I could check every ID against the order with a query first and then update, but that doubles the round trips and still leaves a gap between the check and the write. Instead I'll open one transaction on Db.Context() and run one update per item. Each update keys on both ID and WorkOrderID and sets UpdatePerson and UpdateDate. If any update touches zero rows, the item is unknown or belongs to another order, so I roll back and return "工单信息有误，请刷新后重试". I'm using raw SQL on that context rather than the service's Update, because the latter probably opens its own connection and would sit outside the transaction.

Edge cases matter here. An ID that is missing or not numeric parses to 0, matches nothing, and makes the whole submission fail, which is what I want. Num may be null, so I read it as int?. Non-object entries in the array also fall to ID 0. Only after the commit do I write the remark to the history through gc_WorkOrderService.InsertWorkOrderLog with type "SubmitInfo", and only when the remark is non-empty. That way a rolled-back submission leaves no log line. The getRealFee and type parameters stay in the signature for the callers, but the items carry no fees, so they go unused. The test variant passes through with type 0.

For the stock check, I walk every material line of the given orders, skipping a null orders list and orders whose list is null. For each line I sum Num in sms_WorkerStock for the worker and material, treating no rows as 0. Each result carries MaterialCode, FactoryCode, the wanted Num, the Stock and an Enough flag, which is true when stock >= Num, so an exact match counts as enough.

Tests should pin down several things. A finished order is refused before anything is written. An empty array returns its message. A batch with one foreign or unknown ID leaves every row unchanged. A valid batch updates Content, Pic, Num and UpdatePerson and writes exactly one log line when a remark is given, and none without. GetWorkOrderInfoContent should filter by RowId only when one is passed. The stock check should report 0 and false for a material the worker has never held, and true when stock equals the wanted number.